The scripted host has no way to kill peds, destroy a vehicle, or kill the player. That leaves scripts that react to deaths, wrecks or player death untestable from a command script. It should accept commands for three things: killing every other ped within a chosen radius (50 m by default), wrecking the nearest vehicle, and making the player die.

The command loop already switches on the first word of each line. Commands such as enter and leave act on the player through the game API and then set pendingFrames = 1 so that a frame runs before the next command. I'm adding three cases in the same pattern. For kill, I parse an optional radius from words[1] with float.Parse, fall back to 50f, and call Kill on every ped that World.GetNearbyPeds returns around the player. That call is centred on the player, so the player is probably not in the list, but this still needs a check. For wreck, I sort World.GetNearbyVehicles by distance and take the first one. A vehicle beyond 50 m or no vehicle at all is a silent no-op, not an error.

For die, I call player.Kill(). Each case sets pendingFrames = 1 so that death and damage events get a frame before the next command. A bad radius makes float.Parse throw, the same as other malformed input. The doc comment gets the three new commands. Tests should pin the default radius, the "no vehicle nearby" case, and that the player survives kill.